On the group edit screen, a brand-new group cannot keep the items entered for it. The user types a name, adds a few items and saves, and only the group is stored. Items can be added only after the group has been saved once and reopened. Items entered for a new group should be saved with it on the first save, numbered in order. When the group is reopened, a further item should be numbered after the stored ones.

In LoadData, the items list for a new group starts as null. The comment in SaveData says outright that for a new group the DataSource is null, so the `bindingSourceGroupItems.DataSource != null` check skips writing any items. Rows the user adds in the grid have no list behind them, so they never reach the store. The fix is to start LoadData with an empty BindingList<GroupItem> instead of null. The binding source then always wraps a real list, and SaveData's loop picks up whatever the user added. I keep the null check in SaveData as a cheap guard, and I drop the part of the comment that calls the list null for a new group.

In AddRow I also stop reading `bindingSourceGroupItems.Current` after AddNew. I use the object that AddNew returns, so the id and group are set on the row that was just created, whatever Current happens to point at. The test should cover this path. It creates a new group, adds "Team A" and "Team B" through AddRow, and saves. The stored items should be 1 and 2, both under "Night shift". After reloading the group, another AddRow should give item 3.